The text host's screen report misses things when two texts or buttons share the same place and name in the hierarchy. Only one of them is reported, and a change to the other can go unnoticed. The Play table has many repeated, similarly named pieces, so this gets in the way. Every enabled, non-empty text and every button should be tracked on its own. The printed lines should look the same as they do now.

Right now `Output` builds a dictionary keyed by each object's hierarchy path from the private `Path` helper. Buttons get " [button]" appended to their key, and status lines are keyed by their own text. It compares that dictionary with `_seen` and prints entries that are new or changed. When printing, it takes the last path segment as the name, which means it has to work out from the key what kind of entry it is. The flaw is that the path is not unique. Two Text objects under the same parent with the same name collapse into one dictionary slot, so one hides the other. The Play scene builds a lot of repeated structure, so collisions there are likely. I could make paths unique with sibling indices, but that is fragile and still compares strings. Keying by the component object itself gives identity for free. So both dictionaries become keyed by object. Status strings still fit as keys alongside the components.

I'll build the display text when I insert each entry. A text shows its own name, then ": ", then its text with newlines turned into " / ". A button shows its name in brackets. The print loop then just writes the value, and `Path` can go. The last path segment was the object's name anyway, so the output should stay the same. A recreated object is a new key and gets reported again, which seems right. I still need to check that the engine's objects hash and compare by identity. A test should put two identically named texts under one parent and check that both appear, and that changing one is reported.